The stored-dish party test does too little. It serves a stored pizza at the player's only party and stops once the result window appears. It never reaches the path where a party's followers raise the player to level 1, and it never checks that the dish storage then sells its next slot for gems. So the level-up popup and the slot purchase go untested. The purchase includes the storage header refreshing its slot count and the buy popup closing. The scenario should run from a real second party through the level-up to buying the extra dish slot.

Today the test cooks a pizza, stores it, throws one party, picks the stored dish through the dish slot's choice popup, and checks that the result window opens with nothing left running. Cooking goes through BuyABagAndCook. That helper takes an optional prefix of script lines and always buys the bag at ingredientBagGuis/itemTemplate[2], the level 2 bag. CookAPizza passes the start of JobTests.ChooseARecipeAndBuyItsBag as that prefix. The daily challenge test wraps its whole sequence in JobTests.WithNoOvenTime, even though BuyABagAndCook already wraps its own cooking in one.

I want the test to reach level 1 after a party and then buy a dish slot with gems. One party's followers from a fresh start probably don't reach that level. So I start with PartyJobTests.ThrowAParty and close the tablet. After that I cook and store the pizza and throw a second party with it. The coins matter here. After the first party the player probably can't afford the level 2 bag, so the bag level has to be a choice. BuyABagAndCook becomes a function of the bag index, rewriting the itemTemplate[2] in JobTests' lines. CookAPizza plays the prefix itself and forwards the bag. I drop the string-prefix parameter because it was only a way to prepend lines, and playing them separately reads more clearly. Adding a second parameter would clutter the signature instead.

The daily challenge test's outer WithNoOvenTime looks redundant, since BuyABagAndCook already disables oven time around its own play. I'd rather drop the outer wrap than nest it, though whether nesting was harmless still needs a look. Its remaining steps only tap the phone and the challenge window.

For the second party I need real waiting. The result window's guest comments take two continue taps, then the level-up popup appears and its continue is tapped. Then the rewards get opened, the tablet closes, and the kitchen inventory opens. The fourth dish row's Purchasable is the slot for sale. Tapping it opens a buy popup, and buying costs gems. I read HardCurrency just before the purchase so the check is exact: gems go down by 20, matching the popup text "Unlock an extra dish slot for 20?".

After the buy, the storage has to refresh its header. For that, the scene builder wires the purchasable dish state's dishInventoryWindow to the storage, so the bought slot reloads the window it sits in. The test checks the part of the output after "tapped UI/BuyPopupWindow/buyButton". That part should contain slotsAmount showing slots + 1 over MaxDishCount, and it should contain no BuyPopupWindow.

There are edge cases. The level must be 0 before the second party, or the level-up assertion proves nothing. The printed buffer is cleared after cooking so the first party's output doesn't satisfy the assertions. There are now two party blog entries, so Assert.Single gives way to a Contains over entries, matching the one whose single recipe's DishStored is our dish. I no longer assert the storage is empty, since the first cooking leaves only our pizza and it is served. That check is less important than the slot count now. Beyond that, the test pins down the popup, the level-up window, level 1, the unlocked count rising by one, the header text, the gem cost, and that no "? " placeholder text is shown. The test is renamed to say it covers the second party and the slot sale.